The turn simulation is hard to read and easy to break. Array sizes and loop bounds use bare 2 and 5 instead of the existing team count and slime count. Team values carry casts on nearly every line. Several death-tracking arrays have misleading names: the array for red slimes killed by a flip is called `blueFlipToGlue`, and the one for blue is called `redFlipToBlue`. I want this code cleaned up so the team and slime limits each come from one place and the names say what they hold. Game behaviour, scores and death counts must not change at all.

`Simulation` sizes its arrays three ways. `Score`, `TotalDeadSlimes`, `AccScore`, `SlimePosition` and `RespawnPoint` use a literal 2. `InitialDirection` uses `(int)Team.Max`. Slime arrays and every per-slime loop in `NextTurn` use a literal 5, even though `MaxSlime` already sizes `LastOrder` and the initial-order loop. Nearly every use of `Team.Red`, `Team.Blue` or `Team.Neutral` goes through an `(int)` cast, and `GetFlippedTile` is called with `team: 0` and `team: 1`. Nothing ties these numbers together, so changing the team or slime count means hunting for literals, and a missed one fails quietly.

The naming in `NextTurn` is the bigger hazard. `blueFaceRed` holds collision deaths for both teams: the head-on swaps and the same-tile hits. In the flip section, `blueFlipToRed[Red]` is set to `blueFlipToGlue` and `blueFlipToRed[Blue]` to `redFlipToBlue`. So the array with "blue" in its name tracks red deaths, and the respawn loop checks `blueFlipToGlue` for red and `redFlipToBlue` for blue. The wiring is correct, but it only reads correctly by accident. I'll rename these by what they mean: `collisionDead`, `flipDead`, `redFlipDead` and `blueFlipDead`. I'll keep every index mapping exactly as it is, so red reads red's array and blue reads blue's.

For the casts, I could write a helper that converts the team value, or I could keep the casts and only swap out the literals. But `GetFlippedTile` takes an int team, and the arrays are indexed by team directly, which suggests `Team`'s members are probably plain int constants. If so, the casts do nothing and can go. I still need to confirm how `Team` is declared before dropping them. If it turns out to be a real enum, the cast-free code won't compile, and that is where I'd find out. Then I use `Team.Max` for every per-team dimension and `MaxSlime` for every per-slime one, including the team loop in `ScoreUpdate`.

Several smaller cleanups keep behaviour the same. `x ? true : false` becomes the plain condition in the flip loop and in `IsEdge`. `GetSmallest` gets neutral parameter names, and since C# passes `key` by value, I can drop the local copy of `_key`. The -2 placeholder in `flipResult`, the rule that red and blue flipping the same tile makes it neutral, and the draw result in `CalculateCurrentWinningTeam` all stay as they are. Only the cast on `Team.Neutral` goes.

The risky edge is `MaxSlime`. Swapping 5 for it is only neutral if `MaxSlime` equals 5, so I need to check its value. If it were larger, the `RedSlimes` and `BlueSlimes` entries past the ones the constructor fills would stay at the default point and be painted onto the board. `ScoreUpdate` also does `Score[index]++` for any non-neutral board value, so `Team.Neutral` must stay outside the 0..Max-1 range. That holds today and I won't change it. No other file needs to change.

A test should run a fixed sequence of orders on a fresh `Simulation` and check the results against values taken before the refactor: `SlimePosition`, `BoardState`, `FlipState`, `Score`, `AccScore`, `TotalDeadSlimes` and `CurrentWinningTeam`. It should include a head-on swap, a same-tile collision, and an enclosure that flips a tile under an enemy slime. Those cases would catch any swap of the renamed red and blue flip-death arrays.